The printer margin helpers and the routine that writes scanned JPEG pages into a PDF are hard to read. Local names describe the wrong thing: a string that is written straight into the PDF is called a debug string, the JPEG being read in is called an output stream with a global-style prefix, and printable-area sizes are named as if they were hardware or "area width" values. Some numbers that are already doubles are cast to double again. I want this code to read accurately so it is easier to maintain, with margins and generated PDFs staying exactly as they are.

The code has three parts to look at. The first margin helper works out the right and bottom hard margins from `capabilities`: it takes the oriented media width or height, subtracts the imageable extent, then subtracts the imageable origin, and converts the result with `UnitConverter.PixelToOnePercentOfInch`. The second helper reads `PaperSize` and `PrintableArea` from `document.DefaultPageSettings` and derives the four margins. The PDF writer builds a `Size` from `page_width` and `page_height`, streams each JPEG under DCTDecode, and writes the page objects, the content streams, the xref table and the trailer.

None of this is broken. The trouble is that the names mislead. `debugStr` is the formatted text that goes straight into `strBuilder`, so it is real PDF content and nothing to do with debugging. `objText` is always a format template, and in the xref and trailer sections it is not an object at all. `g_output_stream` opens the JPEG with `FileAccess.Read`, so it is an input stream, and the `g_` prefix wrongly suggests a global. In the second helper, `hardWidth` and `hardHeight` hold the paper size, not hard margins, and `widthAreaWidth`/`heightAreaWidth` hold the printable width and height. I'll rename them to `pdfFormat`, `pdfText`, `imageStream`, `paperWidth`, `paperHeight`, `printableWidth` and `printableHeight`.

There are also some redundant casts. `page_width` and `page_height` are computed by dividing by `96d` and multiplying by 25.4, so they are already doubles, and the `(double)` casts in the `Size` constructor do nothing. In the margin subtraction, `.Value` on the oriented media size is probably a double already. Even if it were an integer, subtracting `ExtentWidth` or `ExtentHeight` would promote it to double, so removing the cast cannot change the result. I'll keep the existing parenthesisation so the order of subtraction stays the same.

I'm keeping this a pure rename and cast cleanup rather than restructuring it. The code does suggest bigger changes: the repeated format/format/append triples could become a helper, and the manual chunked read loop, with its unchecked short reads, could be replaced. But those would change how bytes are produced, and the xref offsets depend on exact character counts in `strBuilder`. A rename carries no risk to the output, so the file stays byte-identical. The reuse of one variable for a format template and another for the formatted result stays as it is, just under clearer names.

There is one ordering trap. The content-stream text for the second stream is formatted into `pdfText`, then captured as `c2` before `pdfText` is overwritten with the wrapped object. That sequence has to be kept exactly, or the content stream would wrap the wrong string. The catch block that closes and deletes the partial PDF also refers to the image stream, so it must be renamed consistently, along with the `Close`/`Dispose` calls at the end of each loop iteration. These are all locals, so nothing outside the methods should need to change, though a quick search for the old names is cheap.

A test should generate a PDF from a fixed set of JPEGs and page sizes and compare it byte for byte with output from the current code. That covers the object numbering, the `/Length` values, the xref offsets and `startxref`. For the margins, a test can feed known `PrintableArea`, `PaperSize` and capability values and assert that the four margins match what the current code returns, including the larger-of-two-readings merge that follows.